The status wrappers in this module (zone status, queue status and queue info, auto-load zone status, star wheel status) compare the controller's return code against a success value other than PMCRTN.ALLOK, the value used elsewhere in the project. When it does not match, the returned objects come back with default fields even though the call worked. The queue-control wrapper also tests for a CONFIG_QUEUE operation, but callers expect to ask for a queue to be created and configured in one step, using CREATE_QUEUE. The wanted outcome is that every wrapper recognises success the same way and that queue creation works as documented.

Each status wrapper casts the native return value to PMCRTN and fills in its result only when that value equals PMCRTN.PASS. For GetZoneStatus this means XBotCount and ZoneState. The queue status and queue info, the auto-load zone status and GetStarWheelStatus all follow the same pattern. Another file in this change moves its own success test from PMCRTN.OK to PMCRTN.ALLOK, and its comment says a failed command leaves every field at its default. The native layer also gains an error_code enum in which 0 is the controller's success code. ALLOK is probably the member meant to stand for that 0, so I make ALLOK the single success comparison in this file too.

The queue-control function builds an AM4AQueueBufferCtrl and copies the area bounds from queueDefinition only when queueOp equals the configure operation. The project is moving to CREATE_QUEUE, so I switch the branch and the XML doc to match. The doc text changes as well: CREATE_QUEUE now creates a dynamic array and configures it for the chosen behaviour in one call, where the old text described configuring an array that an earlier command had already created. DELETE_QUEUE and its description stay as they are. I keep the branch structure and only rename the operation, instead of adding a second path, because CREATE_QUEUE is what callers will now pass.

Other code needs checking. Any caller or test that still compares against PASS or OK, or passes CONFIG_QUEUE, has to move to the new names. I also need to confirm that the PMCRTN and QUEUEOPERATION enums actually define ALLOK and CREATE_QUEUE, and that ALLOK's numeric value matches the controller's success code.

Tests should check that each status wrapper fills its fields when the native call reports success, and leaves them at their defaults when it reports failure. NOMASTERSHIP is a good failure case, since the new enum documents it as 8193. They should also check that CREATE_QUEUE copies AreaLeftXm and AreaBottomYm, and the other area fields, into the buffer passed to the controller.